Across the UI scripts, including the loading page's tutorial panels, references that already point at a GameObject are reached through `.gameObject` before calling `SetActive` or passing them to tween helpers. This is noise, and it misleads readers into thinking these fields are components rather than the objects themselves. The code should call these references directly, so it is clear which fields are GameObjects and which are components. Behaviour must not change: each show, hide and single-panel display method on the loading page has to activate and deactivate exactly the same panels as it does now.

On the loading page, `hideTeaching` and `showTeaching` switch all four tutorial panels, `Teaching1` to `Teaching4`, off or on. Each `displayTeaching1` to `displayTeaching4` turns on one panel and turns the other three off. Every call goes through `TeachingN.gameObject.SetActive(...)`. On a GameObject, `.gameObject` just returns the object itself. If these fields are GameObject references, as they probably are, the extra step does nothing except hint at a component type that isn't there. The same pattern runs through other scripts. In `PlayerSelectPage`, `_gameObject.gameObject` is called on a local that is declared as a GameObject. `maoXianMode`, `player1`, `BeganAni`, `BeganAll`, `Deng`, `Boss`, `Guai` and `boss` are used the same way.

I'll remove the hop wherever the reference is itself a GameObject and leave the calls otherwise as they are. I'll keep `.gameObject` on references like `dengBGSprite` and `countDownTimer`, which are probably components, where the hop really does reach the owning object. Changing the field types to something else, or wrapping the four panels in a helper, would go beyond a readability cleanup. So I'll keep each method's explicit four-line form.

Before each edit I still need to confirm the field's declared type. If a field is actually a Transform or another component, dropping `.gameObject` would either fail to compile or call a different `SetActive`-less member. For the tween helpers `moveToPath` and `scaleToAni`, their parameter types need a check too. A test should pin down that `displayTeachingN` leaves only panel N active, that `hideTeaching` deactivates all four and `showTeaching` activates all four. In `CombatUI`, each `type` case should still show the same one of `Deng`, `Boss` or `Guai`.